The phone app's end-to-end journey tests never check what the plus button on the Edit PO Line screen does when the quantity is not a whole number. A user may type a quantity such as 2.5 and tap plus. The test suite should show that it steps by one to 3.5, keeping the fraction, both in the PO Lines list and in the stored original order quantity. That guards against rounding or truncation slipping in.

The journey already has a step just before this one that edits the FLT-2020 line on PO10001. It checks that the summed qtyorigord on the service becomes 5. What nobody covers is the increment button applied to a fractional value. If the handler parses to an int, or rounds before adding, a user typing 2.5 would silently get 3 or 4. So I want a new ordered step right after the existing one. It opens PO Details, searches, picks PO10001, opens FLT-2020 via RowOf, types 2.5 into txtQuantity, taps btnIncreQuantity, then OK. I'm numbering it Step(275) so it sits between 270-ish and J28 at 280 without renumbering anything.

The test should pin the visible list text first. I wait with InventoryListed for "Orig Qty : | 3.50" and then assert a regex tying that amount to the FLT-2020 row, so a different line showing 3.50 can't satisfy it. After closing, I check the database sum equals 3.5 through InventoryOnService with its polling predicate, since sync is probably asynchronous. Because the step overwrites the quantity, the later J28 receive step still needs a look in case it assumes 5.